The scan-setting filtering code still refers to the old range kinds of ScanSettingValues.ScanSettingType, which probably no longer match the enum's members for integer and float ranges. Range settings such as resolution must keep being filtered against device capabilities and checked against their default value exactly as before, and the code must build against the current enum.

Three switches over ScanSettingValues.ScanSettingType in this file branch on the range kinds. The first is the conversion path, where a ClosedSet profile against a device range throws NotImplementedException and a range profile is intersected with the device values, as the resolution comment describes. The second dispatches to FilterClosedSetSupported or FilterRangeScanSettingValues. The third checks whether the default value is available and whether Min or Max is null. All three still name Range and RangeWithoutStep. Since nothing else in the code changes alongside this, the enum probably already defines RangeInteger and RangeFloat and no longer has the old names, so this file is what stands between the build and the new enum. I treat it as a straight rename: RangeInteger in place of Range and RangeFloat in place of RangeWithoutStep, each keeping its old branch.

I could split the integer and float handling now that the kinds say so. But every branch here treats both range kinds the same way, through shared fall-through cases, so splitting them would change behaviour this task does not call for. The ClosedSet branches and the default cases keep their current meaning. I still need to search the rest of the project for leftover uses of the old names, including in serialized profiles if enum names are persisted. A test should cover the range-to-range filter and the default-value check for both RangeInteger and RangeFloat, and confirm the ClosedSet-against-range conversion still throws.